The temperature boxes on the settings form reject anything above 199.99 but still accept any number down to just above -200. That means values like -199.995, which fall outside the range the warning promises ("-199,99 -> +199,99") and carry more decimals than the scale of 100 can hold, get written to the device. The lower limit should be -199.99 inclusive, matching the upper limit and the message, for every setpoint, the user minimum and maximum, and the minimum relative correction. Both Enter and Leave must behave the same, and so must the other forms that do this check.

Every KeyDown and Leave handler for the temperature boxes does the same thing. It parses the text with Convert.ToDouble and checks that the value is at most 199.99 and greater than -200. It then takes the lock on the form, multiplies by 100 (by -100 for the minimum relative correction), converts to Int16 and then unchecked to ushort, and writes the result with SetMaskValue. The upper bound is inclusive and matches the two-decimal limit. The lower bound does not: it is an exclusive -200, so anything in the gap between -200 and -199.99 passes. The warning text in the else branch, "Only number (-199,99 -> +199,99)", and the comment about two decimals both describe a symmetric range, so the code disagrees with its own message.

The cause is the lower test written as "> -200" rather than "at least -199.99". A value such as -199.995 passes and is multiplied to -19999.5. Convert.ToInt16 then rounds that to a whole number, so the device gets a value the user was told is not allowed. The minimum relative correction box has the same lower test, paired with an upper bound of 0.00. Its comment says "down to just above -200" and needs rewording as well.

I'll replace each "> -200" with ">= -199.99" and leave the structure of the handlers as it is. The checks are written out inline in every handler, including the one-line Leave handler for register 17, so a shared helper would be a larger refactor than this fix needs. Keeping the edit mechanical makes it easy to confirm that nothing else moved. The other forms use an XOR of two tests: at most 199.99, XOR at most -200. The matching fix there is to make the second test "< -199.99". The XOR then stays true exactly for -199.99 through 199.99, and its comments that say "above -200" or "-200 < x" have to be reworded to "from -199.99". I'll search the rest of the project for any remaining -200 bound I haven't changed yet.

On edge cases, the literal -199.99 and the parsed text "-199,99" or "-199.99" become the same double, so the inclusive comparison accepts the boundary exactly. Parsing follows the current culture, so a test has to use the separator the system expects. Values strictly between -200 and -199.99 are now rejected with the warning, and so are -200 and anything below it, as before. For the correction box, 0.00 stays accepted, and the new lower limit gives a symmetric -199.99 to 0 range. Text that is not a number still throws inside the try block; this fix does not touch that path.

The scaling, the lock and the register numbers stay the same in every handler. Only the comparison and the comments that describe it change. Since the Enter path and the Leave path for each box carry their own copy of the check, I have to update both copies for every box, or one path will still let the old range through.

A test should drive both the Enter path and the Leave path with a few inputs. -199.99 and 199.99 must be accepted. -199.995, -200 and 200 must be rejected. An ordinary value like 21.5 must still write 2150. For the minimum relative correction, 0 and -199.99 must be accepted and -199.991 rejected. On the XOR forms, the same boundary inputs should give the same answers, so all the copies agree.